On the dossier detail page, two pieces of text can become invisible. One is the "Pièces manquantes" header when pieces are missing. The other is the icon glyph of an unselected item. Both should draw in the theme's primary text colour so users can read them.

Right now the missing-pieces branch sets PiecesHeaderText.Foreground to null. The comment says that restores the theme's default colour after the all-present state overrode it, but a null brush actually draws the text transparent. So once the header has been in the all-present state and then switches to missing pieces, it probably disappears. The glyph in the selectable item builder has the same problem: selected items get white, and unselected ones get null. Clearing the local value some other way might bring back the inherited colour, but that is less explicit. The rest of the page already uses ThemePalette helpers, so I'll set TortadorUI.Brush(ThemePalette.TextPrimary(this)) in both places and fix the comment.

MessagesPage uses the same null pattern for unread rows, so it gets the same fix. The header's other properties (the text with its count, SemiBold) don't change. A test should switch from all-present to missing and check that the header brush is not null. It should also check that unselected glyphs have a non-null primary brush while selected ones stay white. Both should be checked in light and dark themes.